The updater test builds its fake install by copying every build DLL into the program folder and staging extra libraries beside Updater.exe. That hides whether the updater can actually run from the updates folder as it ships. The test should use a realistic, minimal layout.

Right now the test creates a temp root containing Data/Updates and Program. It copies every *.dll from the build output into Program. It then copies Updater.exe, Terminal.Shared.dll and Newtonsoft.Json.dll into Updates. After that it writes an "old" settings.txt into Program, a "new" one into Updates, and creates a Content folder. That staging makes the updater look runnable only because its dependencies are placed next to it by hand. The DLLs in Program also clutter the folder whose contents the test then checks. If the updater is meant to stand alone (probably a single-file build), the test should prove that rather than prop it up.

So I'll copy only Updater.exe into Updates and stop filling Program with build DLLs. That leaves Program holding just settings.txt before the run. I need to confirm that the assertions later in the test don't expect those DLLs to exist or be replaced. I also need to confirm the build output really produces an Updater.exe that starts without Terminal.Shared.dll or Newtonsoft.Json.dll beside it. If it doesn't, the project settings need a look. The test should still pin down that settings.txt in Program ends up holding the new content and that Content is carried over.